GetMessageItem ignores its offset argument. Callers that step through a run of messages, such as M002_06 with offset 1, get the layout for the base id instead of the message they display. The layout should match the text GetMessage returns for the same id and offset, in both Japanese and English.

Right now GetMessageItem takes an offset, but both lookup loops compare m_MessageID only against id. That applies to the Japanese MessageItemTable and the English MessageItemTable_en. The doc comment even admits the offset is unused. So any caller passing a nonzero offset gets the layout of the first message in the run, or the fallback if the base id has no row. Meanwhile GetMessage presumably does use the offset, so the text and its position, scale and anchor come from different entries. The fix is to compare against id + offset in both loops, mirroring how the text lookup combines them, and to update the comment.

Edge cases: the linear scan still returns the first match, and an id with no row still falls back as before. Offset 0 behaves exactly as it does today. Both tables need the same change, or one language stays broken. A test should call GetMessageItem(M002_06, 1) under ja-JP and en-US and confirm it returns M002_07's row with its position, scale and anchor.